Every message box panel in MsgBoxUI hardcodes its depth as a literal -1600f, repeated once per page: OK, OK big, OK icon, YN, YN big, YN icon and YN rank. The tooltip pages and the wait screen use the same literal. The purchase dialogs use -1000 in the same way. Nothing connects these copies, so if the stacking order of top-level UI is ever adjusted, each literal has to be found and edited by hand, and it is easy to miss one. Each panel should take its depth from one shared, named layer value, so the layering is defined in a single place.

Today each page initializer in MsgBoxUI does the same things. It locates its panel and returns early if the panel is missing. Then it calls UIManager.SetUIPositionZ with a literal -1600f and deactivates the panel. This repeats seven times, once per page variant (m_OKPage, m_OKBigPage, m_OKIconPage, m_YNPage, m_YNBigPage, m_YNIconPage, m_YNRankPage). The number has no name, and nothing in the code says it means "topmost modal layer".

That is a problem because the same literal also appears in TipEquipPage, TipEquip2Page, TipItemPage and WaitUI. The purchase UIs (BuyDiamondUI, BuyCoinUI, BuyActionUI) use a second tier at -1000. So the layering scheme is real but scattered. A per-file constant in MsgBoxUI would tidy this one class but would still leave each file with its own copy. For that reason I want the value to live in a shared place that all these panels reference: a top z-order on UICommonConst for the -1600 tier and a second z-order for the -1000 tier. I also want to keep the call to SetUIPositionZ rather than push depth assignment into UIManager, so the change stays mechanical and behavior-neutral.

Edge cases are minimal. The constant has to equal exactly -1600f so nothing visibly shifts. The early-return paths stay untouched, and SetActive(false) still runs after the depth is set. BuyCoinUI and BuyActionUI pass an integer -1000, so the second-tier constant must be a float of -1000 to match what SetUIPositionZ receives today. The TipItemPage and BuyActionUI comments mention the literal depths -1600 and -1000. Those comments are still true, but they will drift if the constants change, so they probably deserve a look. I should also grep for any remaining -1600 or -1000 depth literals elsewhere in the project that belong to these tiers.

For testing, the check I care about is that after each page initializes, its panel's local z equals the top constant and the panel is inactive. The same check applies to the second-tier panels with the second constant. A simple assertion that the top constant is -1600 and the second is -1000 pins the values so a later refactor cannot silently reorder message boxes beneath purchase dialogs.